Releasing a dragged fruit where the pointer is over nothing, such as empty space outside any UI element, throws a null reference exception in the end-drag handler. Dropping onto empty space should be handled gracefully and treated like dropping on no fruit, without errors.

In the end-drag handler of UIFriutItem, two places read eventData.pointerEnter into a GameObject and immediately call GetComponent<UIFriutItem>() on it. One is in the branch where descr is null; the other comes later, before the plate-replacement logic. When the drag ends over nothing that raycasts, pointerEnter is null, and the call throws. The code that follows in both places already checks enterObj for null and only acts when a fruit is found, so a missing target is clearly meant to mean "no fruit here".

The smallest fix is to guard each lookup so a null pointerEnter yields a null enterObj. The existing checks, including the one requiring enterObj.isInPlate, then skip the replacement path unchanged. I keep both call sites consistent rather than returning early, since code after these lookups probably still has to run, such as cleaning up the drag clone. A test should end a drag with pointerEnter set to null, both with and without a descr target, and check that no exception is thrown.